PlayerModel decides the unlimited stage's entry rules by comparing `hero.unlimitStageType` against the bare numbers 1 and 2. The pumpkin stage level lookup also starts from a hard-coded 7000. These numbers have no stated meaning and can drift from their definitions elsewhere. The checks should read by meaning, with no change in behaviour.

Right now the unlimited stage's availability check and `EnterUnlimitStage` both compare `hero.unlimitStageType` against 1 (the time-based mode, which checks and sets a reset timestamp) and 2 (the count-based mode, which decrements and saves `UnlimitCountDayRem`). `GetPumpkinStageLv` seeds its result with 7000 before scanning levels 7001 to 7099 for stars. A reader has to guess what these numbers mean. If the type encoding ever changes, the two places that branch on it could silently disagree.

I'll compare against named constants, `UnlimitType_TIME` and `UnlimitType_COUNT`, and take the pumpkin base from `LevelInfo.c_minHallowmasLevelID`. I need to check that those constants exist and hold 1, 2 and 7000, so nothing changes at runtime. The loop bounds 7001 and 7100 stay literal for now. A simple test would confirm that both unlimit modes behave as before and that a player with no pumpkin stars still gets the minimum level ID.